The top bar does not refresh when the player's coins change, for example after a battle pays out gold or something is bought. It only catches up when experience, a transfer or fight power changes. It should update as soon as coins change, so the shown values stay correct.

In Start, the top bar listens for expChange and transfer events, both handled by expChange, and for refreshFightNum, handled by fightNumChange. OnDestroy removes the same three listeners. Nothing listens for coinsChange, so a change in coins alone never redraws the bar. I will register coinsChange against the existing expChange handler. That handler probably re-renders the whole bar from player data, which is why transfer already reuses it. I should confirm it reads coins before I rely on that. A separate coins-only handler would mostly repeat that work.

The new listener must also be removed in OnDestroy. Otherwise a destroyed bar would stay subscribed and receive events after it is gone. I still need to check that every path that changes coins, such as battle results, boss rewards and purchases, actually fires coinsChange. A test should fight a place battle and check that the displayed coin value equals the player's coins.